The gachapon's numbers are hard-coded. A play has a fixed cost, the fourth-pick win chance is fixed, and any item the player already owns becomes a flat 25 coins whatever its rarity. Designers want the cost, the vault top-up, the win chance, the pool weights and the duplicate payout to come from rules, with duplicates paid by rarity. The gachapon tests still assume the flat payout and the old screen flow, so they must be updated to check the rule-driven behaviour.

The loot service now reads its cost from the gachaponCost rule, falling back to DEFAULT_COST. When a duplicate is claimed, it asks DuplicateLootService for the coin value instead of using DUPLICATE_COIN_AMOUNT, and that constant no longer exists. The duplicate-claim test asserts against that constant, so it must compute the expected amount the same way the service does. I call GetBoostPackValueForRarity on the loot from GetNextLootItemConfig(true). I take that value before ClaimLoot, because a claim draws the next loot, and asking afterwards would price a different item. The test then checks that LastLootCoinConversionAmount and the coin gain both equal that value, without fixing any number.

The failed-ads test used to stop right after paying and expect Startup: GachaponPlay with the coin balance unchanged. That no longer holds. The play probably has to go through openButton and continueButton before reaching the offer, so the script clicks both and expects Startup: GachaponOffer. Going through the reveal claims a loot, and if it is a duplicate the player gains coins. The expected balance is therefore the starting coins plus LastLootCoinConversionAmount, which is 0 when the loot was new.

Some edge cases still need a look. The test tops up DEFAULT_COST coins and asserts "Play for 100", so it assumes the gachaponCost rule is absent or set to 100 in the test setup. It also assumes that a jackpot loot's own claim does not move coins in this path. The ad failure must still show TryAgainLater with its message, and I keep those assertions unchanged.